The test site helper can only send a full-page form postback. The real page, though, posts the notes form from the browser as an ASP.NET AJAX partial postback, and the server answers with only the delta for the update panel. Tests need to post the same way a browser does, so they can check what the nested notes panel returns, such as a newly added note.

Right now Post gathers the page's form fields with FormFields, applies the changes, and sends them with Client.PostAsync as a plain form post. The server therefore always answers with a full page. A browser's ScriptManager sends something different: a ScriptManager1 field naming the panel and the control that triggered it, an __ASYNCPOST=true field, and an X-MicrosoftAjax: Delta=true header. Without those, nothing can exercise the partial-render path, which returns the updatePanel delta. I'll add an optional asyncPanel parameter so that existing callers keep the plain post.

For every post, I'll build an HttpRequestMessage, because the header needs a request object that PostAsync doesn't give me. I'll take the trigger from the last key in changes, which by convention is the image button. ".y" gets stripped in case that key is the button's click coordinate. Since the content is encoded before these fields are added, it has to be rebuilt after them. The test should post a note to "updatepanel2" and assert that the response has an updatePanel|updatepanel2 segment containing the note's value.